When I pick a launcher home folder that is already listed but typed in different casing (say "d:\games" when "D:\Games" is listed), the row selects my spelling, which matches no listed option. It should select the listed entry exactly as the list shows it.

Right now `Offer` checks `Options` with an OrdinalIgnoreCase comparison, so a case variant of a listed folder is not added again. That part works. The trouble is that `Path` is then always set to the incoming `path`. If the casing differs, `Path` ends up holding a string that is not in `Options`. The combo box then probably shows nothing selected, or shows a spelling the list never offers. Normalizing casing would be wrong, because Windows keeps the case it displays. The cleaner fix is to look up the matching entry with `FirstOrDefault` and, when none exists, add `path` and use it. `Path` is then always an element of `Options`.

Setting `Path` even for a folder already listed stays as before, so choosing a known folder through the dialog still selects it. A test should offer "d:\games" to a row listing "D:\Games". It should assert that `Options` is unchanged and that `Path` equals "D:\Games".